Drive monitoring in this component misbehaves when several discovery paths run at the same time. At startup the optical drive query runs on a thread-pool worker, while device-change notifications can trigger the same query on another thread. The two runs can interleave and corrupt the list of previously seen optical drives. Separately, the logical-to-physical disk association can race with other disk updates. Re-running it can also attach the free-size change handler more than once, so one change raises duplicate notifications. The wanted outcome is consistent drive state and exactly one free-size notification per change.

Today the constructor queues ODDQueryCallback onto the ThreadPool with true. The device-change path, after setting IsOddNeedFireChangeEvent, calls ODDQueryCallback(false) directly on whatever thread delivers the notification. Nothing serializes these two. If a CD-ROM interface change arrives while the initial query is still running, both invocations touch previousODDs at once. They also both touch IsOddNeedFireChangeEvent, which is then read to decide whether to raise OnChangeNotification. Meanwhile the HDD code walks Disks and, when it finds the matching DiskIndex, adds a LogicalDisk to Volumes. It subscribes disk_OnHDDFreeSizeChanges with a plain += each time, so a disk visited twice gets the handler twice.

I want to lock on previousODDs around both ODDQueryCallback call sites instead of inside the callback. That keeps the callback body untouched, and it makes the device-change path hold the lock for the whole query. For the thread-pool start I wrap the call in an anonymous delegate that takes the lock and forwards the state object. This locking assumes previousODDs is never reassigned. A reassignment would mean the two threads lock different objects, so I need to check that it is only mutated in place. The IsOddNeedFireChangeEvent check after the call stays outside the lock. A short window remains there, which I'll note but not widen the change for.

For the HDD side I lock on this around the foreach over Disks, covering the Volumes.Add and the Ready flag. Before the += I do a -= of the same handler. Delegate removal matches on target and method, so this yields exactly one subscription whether or not one already existed. The lock on this could contend with other code that locks this; that needs a quick look at the rest of the class.

Tests should cover three things. A simulated device change during the initial ODD query must not throw or leave duplicate entries in previousODDs. Processing the same logical disk association twice must fire disk_OnHDDFreeSizeChanges once per free-size change. And each matched disk must still end up Ready.